In the level 8 camera zoom-out, the end-of-cinematic step is fired on every frame while the camera is zooming, not once when the zoom finishes. If the camera is already at or beyond the zoom threshold when the sequence starts, it never fires at all. The cinematic should end exactly once, after the zoom, on every screen layout.

Each screen-size branch of the coroutine has the same shape. A while loop eases MainCamera.orthographicSize toward the branch's target (11f, 13.45f or 18f) with Mathf.SmoothDamp and eases the local position toward zero with Vector3.SmoothDamp. It then yields, and then calls EndCinematic inside the loop body. So EndCinematic repeats on every iteration. When the loop condition is already false on entry, the body never runs and EndCinematic is never called, which leaves the cinematic hanging. I could guard the in-loop call with a flag, but that still misses the case where the loop runs zero times. Calling EndCinematic once, after the loop closes, in each of the three branches fixes both cases without any extra state.

One thing to check is that each loop really terminates. SmoothDamp only approaches its target, so the loop condition needs a threshold the size actually crosses. I am only moving the call, not changing the loop condition, so I should confirm that for all three branches. A test should count EndCinematic calls and expect exactly one per sequence for each ScreenSize value. It should also start the camera already past the threshold and check that EndCinematic still runs once.